Each time the room is shown again, for example after a reconnect, the bet menu is built a second time. The vertical (portrait) bet menu keeps its old buttons, so they stack up with the new ones. Showing the bet menu again should replace the buttons in both the landscape and the vertical menus, never add to them.

At the moment ClearAllBetMenuButton only looks under m_BetMenuRoot. It collects that root's buttons with GetComponentsInChildren and destroys them. Nothing ever cleans up the buttons under the vertical root, and the ones kept in _BetMenuButtonsV stay in place. That is probably why a second SetBetMenuShow call stacks entries in the portrait menu. Looking the buttons up through the hierarchy has a further weakness. GetComponentsInChildren skips inactive objects by default, so when a root is hidden its buttons would probably be missed. I could add a second lookup under m_BetMenuRootV, but that keeps the hidden-root gap.

What I want instead is to destroy the buttons the code last created, using the two arrays it already holds, _BetMenuButtons and _BetMenuButtonsV. Then I clear both arrays. Either array can be null, for example on the very first call, and an entry may already have been destroyed, so I check for null at both levels. Destroy only takes effect at the end of the frame, so new buttons are created alongside the old ones in the same call. The comment on SetBetMenuShow needs to say that both roots are now cleared. To pin this down, the test should call UpdateRoom again and then check that each root's Button children count equals the length of _BetMenuButtons.